In the polymorph scene, pressing Space to mute silences the polymorph effect twice and never reaches the spirit siphon, so the siphon's sound keeps playing. An anger that is cut short or tapped again can also leave its camera shake behind. Muting should silence every effect that plays sound, and anger should leave nothing behind. The test scene needs a siphon with its own sound so this can be checked.

In the mute branch of GuldanPlay, the spiritSiphonEffect.activeSelf check enables or disables polyEffect's AudioSource, which is a copy-paste slip. I am pointing it at spiritSiphonEffect's own AudioSource. That makes the test scene setup matter. It currently builds SpiritSiphonEffect with only a ParticleRenderer, so once the fix lands, GetComponent<AudioSource>() there would return null. The mute toggle would then probably throw whenever the siphon is active. So the fixture has to give the siphon an AudioSource with a clip, here "siphon". A test can then read its enabled flag the same way it already does for Guldan and the main camera. I also update the header comment so it lists the siphon's sound. I am not changing the nearby AngerEffect setup or the objects that are added before their clips are set.

The anger side lives in GuldanPlay. Where the anger effect is destroyed, the pending CameraShake invoke is cancelled too. The anger handler switches the effect off before switching it on again, so a repeated tap restarts it. The test should pin several things. Pressing Space twice turns the siphon's AudioSource off and then back on. Refreshing after a sheep cast and during an anger produces no "Exception" in the log. After two quick anger taps and a wait, Guldan is on "castoff" and AngerEffect is no longer active.